When one AAAvatar instance answers several lookups in a row, later answers are wrong. A lookup for an ID that does not exist can return the previous result. A match can overwrite a node returned earlier, and that node can be part of the live avatar tree. Also, when checking whether an object avatar is present, child objects are matched by ID alone, ignoring their path and search criteria. Every lookup should give a fresh, independent answer.

The matching helper keeps its result in the instance fields _returnObject and _parentOfObject. It only allocates new ObjectNodes when those fields are null. Otherwise it copies the matched node's children, attributes and properties into whatever object is already there. Neither GetAAObjectNodeFromObjectID nor the other lookup that branches on _avatar.Type clears _returnObject before searching. So a miss after a hit returns the stale node instead of null. A later hit also writes over the earlier object, and that object may be a node the caller still holds, or possibly a node in the avatar itself. I want to reset _returnObject to null at the start of both entry points. On every match, the helper should allocate fresh ObjectNodes rather than reuse the fields. Resetting alone would not stop the shared object from being written to, so both changes are needed.

Separately, the recursive step in FindObjectsIDinAvatar calls itself with only the child, searchedNode and parent. That drops isFromObjectAvatarPresent and seachedCriteria1, so any check that depends on them is skipped for nested objects. I'll pass both through. Tests should run several lookups on one AAAvatar: a child by ID, then a point lookup, then an unknown ID, which must give null. They should also confirm the root's label and child count are unchanged. Another test should show that a child object whose path or criteria differ is not reported as present.